A DDL fetch run (ReplicationOperation.FetchDdl) queues one schema-fetch job per DDL kind for each database that can parse DDL. The workers, though, have no way to carry these jobs out. As a result, the views, procedures and functions of the sources and the target never come back with their definitions, and they never reach the project's databases. Workers should carry out these jobs so a DDL fetch fills in those definitions.

The worker's dispatch in DataContext maps each WorkItemType to a handler: Connect, Disconnect, RunScript, TruncateTable, CleanupDataLoad, CompareByRowVersion and others. FetchDdl has no handler there, even though DdlFetcher.CreateFetchDdlItems queues FetchDdl items and then waits on the queue. I am putting the work next to the code that queues the items, in a FetchDdlAsync method on DdlFetcher, and adding one dispatch arm in DataContext that calls it with item.DdlFetch and the gateway. The worker's connections matter here. The key's IsTarget flag picks pem, and otherwise the source is looked up by its label through GetSourceDatabase. The worker already holds these connections after Connect, so it should use them instead of opening new ones. A database that is not an IParsingDatabase yields a failure ResultTuple rather than an exception. The fetched models go into a ValidationRequest that gateway.ApplyDdl hands to the run. DdlType values other than views, procedures and functions succeed without doing anything, since tables come through the metadata read.

I am also updating the header comment to list DdlFetcher among the handlers. A test should run FetchDdl against a PostgreSQL source under its own alias with a SQLite primary. It should check that the job has no error messages and that the source's Views contain the created view with "price > 10" in its definition.